The rows of an imported payroll file cannot be looked at or corrected from the site. Opening importacionquadarendet.aspx does not give a working page. Users need to open a row of an import with importacionquadarendet.aspx?viewer,<import>,<row> and see its fields, step to the previous row, add a row, change its fields and delete it. A row for an import that does not exist must be refused with "No existe 'Importacion Quadaren'." Without this, a wrong value read from a file can only be fixed by importing the file again.

The detail table ImportacionQuadarenDet holds one row per line of the imported file, keyed by ImportacionQuadarenId and ImportacionQuadarenDetId, with the fields in Campo1 to Campo80. The importacionquadarendet page over it is incomplete. It has no data-store helper with its cursors, no start-up and event handling, no form drawing and no webExecute, so the page cannot be run. I am writing those parts in the shape of the existing pages. The cursor helper follows the order of the pr_default.execute calls: reads, the lookup of the import header, key lookup, next and previous, then insert, update and delete. webExecute runs the page through the k2bwwmasterpage3 master page, as tbienesservicios does. I am building these pieces the same way as the other pages rather than inventing a lighter page, because the posted events (ENTER, GET, PREVIOUS, DELETE) and field names are what the test browser and the users' forms rely on.

The new page fills its form's Meta with addItem, so Meta is a list. Another page's RenderHtmlHeaders casts Form.Meta and Form.Metaequiv to String before calling gx_html_headers. I am changing that to pass the lists directly. Any other page with the same cast probably needs a look.

The test pins down the behaviour end to end. It imports a file with two rows and opens viewer,3,1. It checks that EMPLEADO, CAMPO1 and CAMPO3 show 101, 10000 and 1500. It then steps to the previous row and expects CAMPO2 to be "Sueldo". In edit mode, entering a row under import 99 must give the missing-import message. Entering row 2 under import 3 reports "Datos agregados". Getting row 1 and changing CAMPO1 to 12000 reports "Datos modificados". The table must then hold exactly "1|12000|101" and "2|777|", so the new row's empty Empleado reads back as empty. Deleting row 2 must leave only row 1.